The factory on SimpleSumPaymentLimit that builds a limit from a money amount names its argument `count`, yet it takes a sum, as its own comment says. This misleads callers and readers. The parameter should be renamed to reflect a sum, with behaviour unchanged.

GetLimit takes a decimal called `count`. It returns Zero when the value is at or below zero, and Max when the value equals int.MaxValue. Otherwise it builds a new SimpleSumPaymentLimit from the value. The comment above it already talks about "a negative sum", and the class elsewhere works with `Sum` and `allowedProductsSum`. So the name `count` is wrong and reads like leftover wording from a count-based limit. I rename it to `sum` and change nothing else. The comparisons, the order of the branches and the returned instances stay exactly as they are.

Renaming is enough here. No behaviour is wrong, only the name misleads. The one thing to check is callers that pass the argument by name, as `count:`. Those would stop compiling, so I need to search the project for named-argument uses of GetLimit. A test can pin the behaviour: zero and negative inputs give Zero, int.MaxValue gives Max, and an ordinary positive sum keeps its value.